When a saved game restores a rat that was in the middle of surfacing, the rat ends up with no scheduled time to burrow again. It stays up indefinitely instead of going back underground. A rat restored while surfacing should resume its normal burrow cycle, just as a live one does.

During restore, surfaceTime is reset to positive infinity, rotationForce to 0 and timeOfDefeat to infinity. A switch on the restored state then reads at most one extra float. Only Idle restores surfaceTime, from the stream plus the current time. Surfacing falls through to the default, so surfaceTime stays infinite and the rat never burrows again. The fix is to give Surfacing a real burrow deadline on load.

I could serialize the remaining delay for Surfacing the way Idle does. That would change the save format, so older saves would read past their end or misalign. Instead I draw a fresh delay with Random.Range(minBurrowedDelay, maxBurrowedDelay) added to time and read nothing, which keeps the stream layout intact. The cost is that the restored timing isn't exact, which is acceptable. A test should restore a Surfacing rat and check that surfaceTime is finite and lies within time plus the delay bounds. It should also confirm that the next field still reads correctly.